The main-game state carries a misspelled flag, `IsCorretionTimer`, and the answer-check code uses an out variable called `isSuccess` that is actually true when the answer is wrong. Both names mislead anyone reading the quiz, fever and block-flip code. Other spots in the same area have the same problem: a vague `block` local that holds a whole wave group, a meaningless `nw` helper name, and a misspelled `precent` star-rating variable. All of these should be renamed to say what they mean. Gameplay behaviour must not change at all. This is a readability cleanup so that future fixes to the correction and fever logic are easier to get right.

Right now `CheckQuizAnswer` declares `isSuccess` and passes it to `StageQuiz.CheckQuizAnswer`. When that call returns false, the code plays the wrong-block sound only if `isSuccess` is true. The comment above that branch even says that a false return with `isSuccess` true counts as a wrong answer. So the variable means "wrong", and the name says the opposite. I'm renaming it to `isWrong` and updating the comment to match. The control flow stays exactly the same.

The bigger item is the state field `IsCorretionTimer`, which is missing a "c". It matters in several places. It zeroes the timer delta together with `IsStopTimer`. It freezes `ComboDelay`, `BaseDelay` and `ReductionDelay` in the fever logic. It also decides whether `s_canClick` goes back to true after `BuildNextBlocks`. Elsewhere it is set true when blocks start reversing or shuffling, set false in the `OnCompleteReverse` callbacks, and read to hide trap blocks by setting their alpha to 0. I'm renaming it to `IsCorrectionTimer` everywhere and doing nothing else.

I'm not adding a compatibility alias under the old name. A public field with two names would keep the typo alive, and every writer and reader needs to move together anyway. The field is public on the state class, so the compiler will catch any use I miss. I still need to check the rest of the project, including anything outside the files I'm touching that references `State.IsCorretionTimer`. Scene or prefab data probably doesn't bind to it, but I should make sure nothing serialized uses the old field name. If something does, Unity would quietly drop the value, although the value is just the default false.

The same cleanup covers a few nearby names. In the block-reversal code, the local `block` actually holds the last group of the wave list, and its last element gets the `OnCompleteReverse` hook. Calling it `lastGroup` makes that clear. In the shuffle, the pairwise swap helper is called `nw`, which says nothing, so it becomes `swapBlockData`. Its definition has to be renamed in the same class. In the result code, `precent` is the ratio of `CorrectCount` to `AllAnswerCount`, so it becomes `correctRate`. The 0.3 and 0.65 thresholds stay untouched.

Since this is a pure rename, the useful checks are about behaviour staying the same. A wrong answer still plays `WrongBlockSoundFileName`, and a false return with the flag unset still does nothing. While the correction flag is set, `State.Timer` does not drop, the fever delays do not build up, and trap blocks show alpha 0. After the final reverse callback, clicking works again and the flag is false. Star counts for a 3-of-10, 5-of-10 and 7-of-10 failure stay the same.